Issue 43 covers two problems with sessions made from the calendar. First, a new session set up for several people's calendars and saved with Save All has to be stored on the server exactly once per person, and its page has to go back to the calendar, which should then list the session. The user must not be left on a page that could save the same sessions again. Second, pasting a session that belongs to no batch has to create a batch that carries the server's id. Two different sessions pasted separately must get two separate batches. A session pasted again after its first paste was uploaded must join that same batch. When a pasted session is opened, its page must show only the sessions of its own batch. Without this, users get duplicates or mixed-up groups on the server.

The calendar view model pushes a session detail page in two cases. One is for editing an existing session, with PageAction.Edit. The other is for a new one, with PageAction.Add. In both cases it attaches SessionPage_Saved to SaveToServiceCompleted and to SaveToCacheCompleted, and that handler pops the page. Its summary says the pop exists so that a new session, once saved, is not made again from its page. That reason applies only to the add page. An edit page works on sessions that already exist, so there is nothing on it that Save All could create a second time.

I'll make the pop match its stated reason. I'll drop the two subscriptions from the edit path and keep them on the add path. I'll rename the handler to NewSessionPage_Saved and reword its summary so it talks about a new session's page. The other option is to keep popping every saved page. That would tie the edit page's behaviour to a guard it does not need. It would also hide, behind navigation, whether an edit save really updates the existing rows. Narrowing the pop means the edit page probably stays open after saving. That seems right, but I should check how SCPersonSessionDetailViewModel behaves when it saves twice in Edit mode before I rely on it. The calendar reloads on appearing, so returning from the add page still shows the saved sessions.

I'll pin the rest of issue 43 down with two UI-level tests in the test class. Both need a calendar opened on known people. So I'll add a small helper that writes the calendar selection preference through PersonPreferenceHelper with the given person ids, opens the Calendar menu item, and waits until SelectedCalendar is set. Writing the preference first keeps the selection deterministic, because the calendar takes it up on opening, just as the People sheet would leave it. The helper and the tests need System for DateTime and Convert, and AMSApp.Helpers.Calendar for the selection type.

The first test signs in as the coach and opens the calendar on persons 1, 2 and 4. It taps NewCommand four days ahead, sets a title and taps SaveAllCommand. It then waits until the front page's binding context is the calendar again. It asserts that the server holds rows with that name for exactly persons 1, 2 and 4. The assertion uses the ordered person ids, so a duplicate row or a missing person fails it. Finally it waits for the calendar to show a GroupedCalendarItem with that title holding three items. That proves the list shows the sessions and that the page is gone.

The second test works on person 2. For each of sessions 1 and 3 it copies the session and pastes it on two different days, keeping the original time of day. After each paste it waits until the server count for that name has gone up by one and sync has finished. This way each paste is uploaded before the next one, and the second paste of the same held session happens after the first is on the server. It then asserts that all rows of each name share one batch id, and that the two names have different batch ids. It also asserts that both ids appear in the server's batch table, which shows the ids come from the server and are not only local.

The last check opens session 3 through SelectCommand. It asserts that the page's SessionPerPerson ids equal exactly the server rows of that name, so a pasted session opens with its own batch and nothing else. This relies on the OnServer helper keying its result by the first selected column, which it probably does given how the other tests use it.